During a battle the enemy status panel shows the wrong name. Monster fights show a placeholder like "Card 1002" instead of the monster card's real name. Arena fights should name the opposing player as that player is known elsewhere, e.g. on the arena result. Players should see who or what they are fighting.

Right now the name field in ctrlBattle_EnemyStatus uses enemy.Name whenever it is non-empty. It only falls back to the leader's CardInfo.Name when that is missing, and to an empty string when there is no leader or card info. For monsters, enemy.Name is probably filled with a generic placeholder, which is how "Card 1002" ends up on screen. Tweaking the emptiness check won't help, because the placeholder is not empty. Instead I decide by the actor's kind. A BattleActor_Enemy_User is another player, so I show its Nickname. Every other enemy shows its leader card's name, with the existing null guards on leader and CardInfo kept.

One edge case I should look at is a user opponent whose Nickname is null or empty. The field would then be blank, with no fallback to the card name.

Tests should pin down three things. A monster fight's enemy panel reads "Wild Creature". An arena fight's panel matches the lblTheOtherName on the result. The battle-result expectation moves to "Lv.1 Wild Creature" as well.